The retraining flow in AzureMLBatchClient misbehaves in several ways. The URI constructor logs a null argument but still builds a client with no runtime client. A cancelled batch job counts as a success. The timestamped backup of the reference metric file holds the new scores instead of the old ones. AUC values are parsed with the machine's culture, so "0.87" is misread on comma-decimal systems. The reference metric is overwritten even when the service PATCH is refused. Retraining should swap models and record scores only when it really succeeded, on any machine.

Today the URI constructor catches ArgumentNullException, logs it and carries on. The caller gets an object whose runtime client and endpoint are null, and it fails later, far from the cause. The workspace constructor already throws on null arguments, so rethrowing after the log makes both constructors behave alike. I keep the log line and add a bare rethrow so the original exception and parameter name reach the caller. The tests can then assert on ParamName for "endpointToUse" and "apiKey".

The job-completion check returns false for Failed and true for everything else. A Cancelled job therefore looks like a success even though it recorded no results. I return true only when status.JobState is JobState.Finished.

In RunUpdateResource the backup blob is named with a timestamp plus the existing metric's name, but it receives modelRetrainingAucScoreFileContent, the new scores. The old reference scores are never kept anywhere. It should store sampleFileContents1, which is what the name promises. The timestamp prefix still uses DateTime.UtcNow.ToString() in the current culture. I leave that alone here because it affects naming, not the comparison.

The two AUC strings go through Convert.ToDouble with CultureInfo.CurrentCulture. On a culture whose decimal separator is a comma, a dotted value like "0.9" is not read as a decimal fraction, so the comparison can go the wrong way. The metric files are written with dots whatever the machine, so InvariantCulture is correct for both parses.

The ordering is the bigger problem. Inside the "strictly higher" branch, blockBlob5 overwrites the reference metric before InvokeService runs. If the PATCH is refused, later runs compare against a score the deployed model never had. I could catch exceptions around the call, but a refused PATCH is a non-success status code, not an exception. So InvokeService should return a Task<bool> carrying response.IsSuccessStatusCode, and the upload should happen only when .Result is true. Exceptions still surface wrapped in an AggregateException, just as with Wait(). The tie and lower branches stay as they are.

InvokeService also assigns BaseLocation from strRelativePath and RelativeLocation from strStorageAcc, which is backwards from the parameter names. I set each local from its matching parameter. For the resource sent in the PATCH to stay the same, callers have to pass the relative path into the relative-path slot and the base location into the other. The retraining program's call to RunUpdateResource and the test scene's arguments need that reordering. The sibling client in the other file has the same six faults, and I fix it the same way so the two stay consistent.

The tests should pin down each of these:
- Both constructors throw ArgumentNullException with the right ParamName.
- Under de-DE, "0.9" against "0.85" still counts as better. ModelRetrainedStatus becomes 1, current.csv holds the 0.9 metric, and the backup holds the 0.85 metric.
- The single patched resource has the storage-account URL as BaseLocation and "data/model.ilearner" as RelativeLocation.
- When the service answers NotFound, the output reports the failure, ModelRetrainedStatus stays 0, and current.csv still holds 0.85.